In Turret01's shooting loop, the freshly spawned bullet is held in a variable named `temp`, which says nothing about what it holds. Across the turret and test scripts, throwaway names like this and misspellings make the code harder to read. Names should say what each value is, and behaviour must not change.

In Turret01 the firing loop goes over every entry in shootTransforms. For each one it instantiates the bullet prefab at that transform's position with identity rotation. It then sets the Bullet component's CurUp to mTransform.up and its targetTransform to CurTargetObj.transform. The local holding the spawned object is called `temp`. That name is vague, and the same name turns up with other meanings across the project: a spline, a chosen enemy, a quaternion. I'm renaming it to bulletObj, the name I'm also using where Test03 spawns bullets, so the same idea reads the same everywhere.

This is a pure rename inside one loop body, so nothing outside the loop can depend on it. I'm leaving the repeated GetComponent<Bullet>() calls alone, even though caching the component would be tidier. That would be a structural refactor rather than a naming fix. The sibling files need the same kind of renames, including the typo fixes like UpdateCannonSp and HideJiGuang. HideJiGuang is called through Invoke by string, so its method declaration and its Invoke string must be renamed to match. No new test is needed. It's enough that the project still compiles and turrets fire as before.